In the named serialize and deserialize methods of this analytics class, the pointer pinned to the serialized payload has a name that suggests a stack, which it is not. The value is a base address for field-name offsets. Readers have to work out what it is from the comments and the pointer arithmetic. I want the pointer renamed so the code says what it holds. Behaviour must not change: every offset, the depth check and every reader and writer call stay exactly as they are.

Both Unity_NamedSerialize and Unity_NamedDeserialize pin SerializedData.Payload with a fixed statement. They then pass pointer-plus-offset values, cast to IntPtr, as field-name addresses. The offset is 129 for m_Target and 535 for m_MethodPath. m_Target is only touched when depth is at most 7. The comment above the block already says the payload holds field-name offsets and that reader and writer must agree on them. The pointer is still called _gstack, and it is unclear what that name means. Nothing about it is a stack, so the name works against the comment.

I'm renaming the local in both methods so it reads as the base of the field-name data. I'm not adding a wrapper or named constants for the offsets. This is a readability fix, and keeping the arithmetic exactly as it is makes the change easy to verify. A local rename inside a fixed block cannot affect callers. I keep both methods using the same name, so the rule that each field uses the same offset in reader and writer can still be checked by eye.

The rename has to cover every use in each fixed block, or the code won't compile. That makes the compiler the main check. The same clarity pass renames originalParams to pathParts in the member-path walk elsewhere, also a local-only change. A round-trip test would be worthwhile. It should serialize an instance with depth above and below the limit of 7 and read it back. It should confirm that m_MethodPath always survives and that m_Target is written and read only when depth is at most 7.